The data provider classes for this project's tables and views still carry the old "belravel_" prefix, for example the one for VV_SEMANA_ATUAL. The project's data objects are moving to the "galvorix_" prefix, and the providers need to match so that pages and item classes agree on one name. The provider for VV_SEMANA_ATUAL should follow the new prefix and keep working exactly as it does now.

Right now belravel_VV_SEMANA_ATUALDataProvider derives from GeneralDataProvider. It builds its fields through belravel_VV_SEMANA_ATUALItem.CreateItemFields, once in CreateItemFields and once in ProviderFilterExpression, and GetUniqueKeyFields returns null. The rename runs across the whole data layer: the providers for VV_DISTRITO, TB_CONTA, VV_MESABERTO, inscritosCursos and TB_MESES_USADOS are all moving to galvorix_. So this class has to move too, along with the item type it refers to, which is probably being renamed to galvorix_VV_SEMANA_ATUALItem in its own file. If I renamed only the class and left the item reference alone, it would no longer compile once the item class changes.

I'm keeping this purely a rename. The constructor signature and its base call with "" and false stay the same, and so does the null unique key. Anything that creates this provider by name, such as page code-behind or a factory, probably still uses the old name and needs a look. Some other providers also get unused usings cleaned up, but this file has none to remove. A build plus a smoke test that loads the VV_SEMANA_ATUAL page should confirm the fields and filter expression come out as before.